The guild warfare multiplayer waiting room does not work as its code expects. Its dialog fills five member places, but the setup gives every multiplay dialog four. The guild modes also look up the start button's label, the waiting panel's title and its modal by name, and those lookups fail. The guild battle lobby should open and run like the others.

Right now the hook for "MultiPlayDialog" only sizes m_renderers to four for every instance. That suits the ordinary battle room, where the player's place comes first. The guild warfare dialog, _GuildWarFareMultiPlayDialog, has code that holds five places, so four leaves it short. I could add a separate hook for the guild dialog. Branching on dialog.name inside the same hook is simpler, because everything else about the two dialogs is set up the same way.

The guild modes also probably find the start button's label by looking for a child named "Label". So I fetch _startButtonLabel, attach it to _startButton with SceneKit.Label, and rename it "Label". Under m_waitingDialog I add a UILabel child named "TitleLabel" and a BoxCollider child named "Modal", because those are looked up by name too. Whether the ordinary modes depend on the label's old name still needs a look. A test should open both dialogs and check five renderers for the guild one and four for the other. It should also check that the "Label", "TitleLabel" and "Modal" lookups resolve.